Across the solution, C# files put their using directives inside the namespace block, while the wanted convention is to place them at the top of the file, before the namespace. Files should follow one consistent style so analyzers, tooling and readers see a uniform layout.

The hotkeys extension file, in Platform.Wpf.Shared.HotKeys.Extensions, opens its namespace and then lists its usings inside it: System, System.Collections.Generic, System.Windows, System.Windows.Input, DradaLix.Platform.Extensions, Platform.Shared.Models, the HotKeys Commands and Models namespaces, and ReactiveUI. Many other files have the same layout. I am moving each block out above the namespace and keeping its order and grouping. The aim is a uniform style, not any change in behaviour.

One subtlety is name lookup. A using inside a namespace resolves relative to that namespace first, and at file level it does not. Here every directive is already fully qualified, so each one should still bind to the same namespace. The test file already uses global:: aliases, which stay valid at file level. The LocalizationResources alias in the order entry file also keeps working. A clean build, with the existing tests still passing, is the check. It still needs a look for any analyzer rule, such as the StyleCop placement setting, that would now flag the new layout.